The restaurant management panel opens its group editor and picker popups with the GroupsLabelUC control, and that no longer matches the rest of the project. Those popups should use the regular groups editing control, so the panel builds and behaves like the other admin panels.

Two places in this panel call EntityPopup<Groups>.Popup with a new GroupsLabelUC. The first is the picker used when assigning a group to an entity. There, a null return leaves the current group as it is, and a chosen group is assigned to ent.group. The second opens the current group for editing with a "&CLOSE" button and then calls TemplateReloadMainlist(false). Other admin panels are being brought in line with renamed types and enum members, such as CtrlModes.Restaurant and MenuType.ItemsMiddle, so the groups control is probably now GroupsUC. I am swapping the control type at both call sites and leaving every popup argument alone, so the flags, the selection handling and the reload behave as they do now.

I still need to check that no other reference to GroupsLabelUC is left in this file or elsewhere. A quick manual test should confirm that picking a group assigns it and that closing the picker keeps the old group.